The menu admin listing prints each menu's Chinese name, English name and URL into the page exactly as stored. A value containing markup characters shows up wrong: a menu called "研发 R&D" doesn't come out as typed, and a stray "<" or quote can break the table row or the link around it. This happens for both top-level and child menus. Administrators should see every stored name, English name and URL literally, and the links should still work. Stored values and the generated navigation scripts must stay as they are.

The listing builds one big `menutable` string. The top-level loop reads each row from `sdr` and adds a table row. That row has an edit link wrapping the name, a cell for `enname`, and a cell holding an anchor whose `href` and text are both the `url`. Then come the action links, including the up and down ones that carry `px`. For each parent, `readchildmenu` runs a second loop that adds indented child rows. In those rows the url is plain text in a cell, not a link. In both loops the three stored strings go into the markup as they are.

That is the whole cause. Nothing escapes HTML-significant characters, so whatever the admin typed is read by the browser as markup. An ampersand starts an entity. An angle bracket starts a tag. Inside the top-level `href`, which is delimited by single quotes, a quote character in the URL ends the attribute early.

I want to encode at the point where each value enters the markup, not at the point where it is saved. Encoding on save would put entity text into the database. The same names feed the generated menu.js and enmenu.js, and the existing test expects the raw text there (for example "子菜单" and "Child" in the `addItem` calls). So changing the stored data would spread into those outputs and into the edit form. I could also rewrite the page with data-bound controls that encode for me, but that is a much bigger change to a page that simply concatenates strings. Wrapping each value in `HttpUtility.HtmlEncode` keeps the current structure and changes only what gets printed.

For the URL in the top-level `href` I'll use `HttpUtility.HtmlAttributeEncode`, since that value sits inside an attribute rather than in element text. I expect it to handle the single-quote delimiter, but I still need to check how it treats a `'` on the framework version this site runs on. The visible link text uses `HtmlEncode`. In the child rows the url is only cell text, so `HtmlEncode` is enough. Encoding doesn't change what the URL points to: the browser decodes the attribute back to the stored string before following it. I'll leave `id` and `px` alone. They come from the database as numbers, and `sortid` is already parsed with `int.Parse`, so they are probably integers and have nothing to encode. The Chinese headers, the confirm() text and the action labels are fixed strings and stay as they are.

Nothing else needs to change for this. The edit form and the code that writes the js files should keep working on raw values. I'll look later at whether the edit page shows these values through server controls that already encode. That is a separate question and doesn't block this fix.

The test should add a top-level menu whose name and English name both contain an ampersand, for example name "研发 R&D" with enname "R&D". After loading the menu listing page, it should check that the output contains the encoded form exactly at the boundary between the name's link and the English-name cell: `>研发 R&amp;D</a></td><td>R&amp;D</td>`. That assertion fails against the current raw output and pins the fix. The existing assertions on menu.js and enmenu.js should keep passing as they are, which shows that encoding only affects the admin listing.